When a user sends an e-mail report with a screenshot attached, the screenshot file is deleted right after the mail helper launches. The launch does not wait for the helper to finish, so the helper probably can't read the attachment. Keep the screenshot while the helper still needs it. Still clean it up when sending fails.

Right now the method builds mailArguments, calls MailSender.SendEmail inside a try/catch, and reports any exception through ErrorManager.Report. After that, whatever the outcome, it deletes imagePath if isScreenshotNedded is set and the file exists. The existing comment says the launch does not wait for the helper to finish. That means the delete probably races the helper, which still has to open the screenshot to attach it. So the cleanup breaks the successful case it was meant to follow.

I'll track whether SendEmail returned without throwing, using a local flag that is set only after the call. The delete then runs only when the helper never started, which is the one case where nothing else will use the file. On success the screenshot stays in place. That leaves it on disk, and who removes it later still needs a look. A test should pin down both paths: a successful send leaves the file, and a throwing send removes it.